Two bugs break stroke playback. Loading saved stroke data fails when the bounds field has an empty segment, for example from a trailing '#'. Replayed Bezier strokes also draw at most one pixel wide instead of at their recorded width. Saved data should load cleanly, and curves should keep their varying width, never going below one pixel.

When a record is parsed, the bounds field (strData_ary[3]) is split on '#', and each piece is then converted to a Rectangle through the TypeConverter. If the serialized string ends with a '#', or holds two in a row, the split yields empty strings. Converting an empty string probably fails or yields nothing useful, so the whole load breaks. I could guard for empty strings inside the loop, but dropping empty entries at split time with StringSplitOptions.RemoveEmptyEntries is simpler, and the loop over bounds_ary.Length then only sees real entries. Nothing else seems to depend on the array length.

In the curve drawing loop, width is computed as Math.Min(_startWidth + t³·delta, 1), which caps it at one, so every segment is at most a hairline. The intent is a floor, so this should be Math.Max. A test should load a bounds string with a trailing '#', and check that a stroke with a start width above one draws wider than one pixel while a negative delta never drops below one.